Exporting a device to XML or XPS fails badly when the chosen file can't be written. Typical cases are a file still open in another program or a destination the user has no rights to. The error is not handled, so the export action breaks off with an unhandled exception instead of telling the user what went wrong. The wanted outcome is an error message that explains the failure, titled as an export error. After dismissing it, the user should be back on the page and able to keep working or retry with another file.

The export handler opens a SaveFileDialog with a Filter of two entries. When the user confirms, it branches on FilterIndex, which is 1-based. For 1, it serialises ProjectVM.Device through ToXElement and saves it straight to export.FileName. For 2, it opens a Package with FileMode.Create on that name and builds an XpsDocument on it. It then walks the DeviceEditor tabs, selects each non-empty diagram so its editor canvas is live, and writes that canvas into a VisualsToXpsDocument collator. Finally it restores the original tab, ends the batch and closes the document. None of this is guarded, so any failure to write the file escapes the click handler.

The cause is simple. Both XElement.Save and Package.Open go to the file system, and a file locked by another program or a path without write permission makes them throw. Nothing between those calls and the UI event catches it. What happens next probably depends on how unhandled dispatcher exceptions are treated elsewhere in the project, and that still needs a look. Either way, the user gets no clear explanation of what went wrong.

I'll wrap the whole body inside the ShowDialog check in one try block, covering both format branches. Both write the chosen file, and one handler keeps the reporting consistent. The catch uses an exception filter for IOException and UnauthorizedAccessException only. Those are the exceptions a locked or forbidden file produces. A broader catch-all would also swallow real defects, such as a failed cast on a DiagramViewModel or a null CurrentEditor, and those should stay visible. The handler shows ex.Message in a MessageBox with the title "Ошибка экспорта", an OK button and the error icon, and then returns normally. Path is already used here, so System.IO is probably imported and IOException needs nothing new. I'll confirm that the MessageBox types resolve in this file.

As for edge cases, the common case of a locked file fails at Package.Open or at Save, before any tab is switched. So the user's selected diagram is untouched when the message appears. The using block still disposes the package if a write fails further in. A failure inside the tab loop, after SelectedIndex has already moved, is a rarer path, and I should keep it in mind when reviewing the result. The unused destinationFolder variable and the short Thread.Sleep after the forced layout pass stay as they are, because they are not part of this problem. I'll keep the existing comments when indenting the block, including the Russian ones.

Nothing else has to change for this. The other compiler, recorder and undo work going on nearby is independent of the export path. The dialog settings, the filter order and the meaning of FilterIndex stay exactly as they are.

A test, probably manual given that this is UI code, should pin down four cases. Exporting to XML while the target file is held open exclusively by another process shows the error box with the system message, and the application keeps running. The same holds for XPS. Exporting into a location without write permission is reported the same way. A normal export of either format still produces the file without any message. For XPS, it is also worth checking that the originally selected diagram tab is still selected after both a successful and a failed export.